The tutorial's battle-lesson hookup no longer compiles: TutorialManager still refers to BattleRoomLogic.Instance. BattleRoomLogic's singleton is now accessed as a lowercase instance member under the Battle namespace. The tutorial needs to keep subscribing to battle state changes and panel shows during battle-mode lessons, so the project builds again.

When the HUD mode switches, TutorialManager first unsubscribes from any previous battle. Then, if the mode is Battle, teachingBattle is below 2, and intermediaryBattle exists, it grabs the live BattleRoomLogic through its static Instance. It hooks intermediaryBattle.StateChanged onto stateChanged and subscribes HandlePanelShow to UIGamePanelManager.Instance.OnShow. BattleRoomLogic now lives in the Battle namespace and exposes its singleton as `instance`, so both the null check and the assignment to subscribedBattle fail to resolve. I add a using for Battle rather than fully qualifying the type. That is less noisy and is probably what other callers will need too.

The logic stays the same. Only the reference changes, in both places, so the null guard and the stored subscribedBattle keep pointing at the same object and UnsubscribeBattle can still detach correctly. Other uses of BattleRoomLogic.Instance elsewhere still need a look. A quick check should confirm that entering battle mode during the teaching phase still wires up StateChanged and that leaving it unsubscribes.